The document accessors that the PDF function parser calls on the document object are named inconsistently with those used by the rest of the reader. Some call sites use unclear short names such as anrb or anrh, while others use longer descriptive names that differ in wording. Anyone reading the shading or function code has to work out which call fetches a stream, which fetches a dictionary and which resolves an indirect value. The goal is one consistent, readable set of accessor names used the same way everywhere, with no change at all to how functions, patterns or pages are parsed.

PdfFunction builds its stream in the constructor. With inline dictionary text, it wraps that text in a StreamObject. Otherwise it fetches the stream by object number from the document. If the stream's dictionary is null or empty, it fills it from the object's dictionary. If the data is null, it decodes the data through PdfFilterDecoder. After that, the reader methods pull arrays out of the dictionary. Domain and Range are read first, and Range sets componentCount to half its length. Sampled functions read Size, Encode and Decode. Exponential functions read C0 and C1. Stitching functions read Functions, Bounds and Encode. Every one of those values goes through the document's reference-resolving call before PdfUtil parses it, because any of them may be an indirect reference and not an inline array.

What I need here is a rename, not a fix. The document class's accessors are getting descriptive, consistent names, and PageContentReader, PatternColorSpace and BlockLayout are moving to the same vocabulary. There, fetching a stream by number becomes GetStreamByNumber and fetching a dictionary by number becomes GetObject. PdfFunction still calls GetStreamObject, GetObjectDictionary and ResolveReference. Once those names go away on the document side, this file stops building. So it has to adopt GetStreamByNumber, GetObject and ResolveReferences at every call site.

I could keep the old names as thin forwarding wrappers and leave PdfFunction alone. That defeats the purpose, though, because the point is to have one name per operation. Wrappers would leave two spellings of each accessor for the next reader to reconcile. Renaming the call sites directly is small and mechanical, and it keeps the whole parser speaking one vocabulary.

The risk is confusing methods that look alike. Pattern code resolves its BBox, Matrix and Coords strings through ResolveIndirect. This file resolves Domain, Range, Functions and the rest through ResolveReferences. I am treating those as two separate methods and not merging them. I still need to confirm that ResolveReferences keeps exactly the behaviour ResolveReference had. That matters most for the Functions entry, where the value can be an array holding several references, or a single reference to an array. I also need to check that GetObject returns the same PdfDictionary that GetObjectDictionary did, including on the fallback path. Stitching relies on both: the GetStreamByNumber result is probed for "/ObjectAsArray" when exactly one reference comes back.

Nothing about control flow should change. The null-or-empty dictionary check, the lazy decode when Data is null, and the defaults for a missing Encode or Decode all stay as they are. The same goes for the ControlException messages that wrap Domain and Range failures. I am touching names only. Any other callers of the old names, in files I am not editing here, also have to move before the old names can go.

For tests, the useful check is that parsing output is identical before and after. I would load documents with each function type. Those should include a sampled function whose Size, Encode and Decode are indirect, an exponential function with C0 and C1, and a stitching function whose Functions entry is a single reference to an array object. Each should evaluate to the same values as before. A shading pattern that goes through PatternColorSpace would cover the path that reaches PdfFunction from elsewhere.